When exporting Outlook data, distribution lists stored in contact folders are not exported. They should come out alongside ordinary contacts, through the same output as distribution lists found elsewhere. Today the export probably fails or drops them whenever it meets a distribution-list item in a contact folder. Items in folders of the "other" type are also not exported, even though they are mail-like and should be handled the way email folders are. This matters because users expect a full export of a mailbox, including contact groups and miscellaneous folders, without losing data or aborting.

The export code switches on FolderObj.m_FolderType in three places: the single-item path, the path that iterates DataRows where each row's "Tag" holds the item ID, and the path that walks FoldIDDT.Rows by index. In every CONTACT_FOLDER branch the ID is cast straight to ContactID and passed to ExportContact. A contact folder can also hold DistributionListID items, so that cast breaks on a distribution list. That is probably an invalid cast, and at best the item is lost. Separately, the single-item switch has no case for FolderType.OTHER_FOLDER, so those items fall past the mail handling.

For distribution lists I am not writing a new exporter. I am reusing the existing found-handler, p_IReaderObj_eventDistListFound, and feeding it what ObjReader.GetDistributionList returns. The writer then handles these lists the same way as lists it already receives through that event, and the output stays consistent. In each CONTACT_FOLDER branch I check whether the ID is a DistributionListID before the ContactID cast, call the handler, and break. In the DataRow loop I pass the ParamObj that loop already builds. The other two paths have no such parameter object, so I build a GetParams with EnumMode = Mode.ALL to fetch the full list. For OTHER_FOLDER I add it as a fall-through to the EMAIL_FOLDER case, on the assumption that those IDs are MailID. If they ever are not, the cast fails, so that assumption still needs a look.

Tests should cover three cases. A contact folder that mixes contacts and distribution lists should export both through all three paths, with each list reaching the handler exactly once. Plain contacts should still go through ExportContact. An OTHER_FOLDER item should be exported as mail by the single-item path.